Several names in the CALLEREX code describe the wrong thing or are misspelled. The region lookup calls its list of regions `country`, and the public method that returns finished tests is spelled "Competed". Readers have to decode these names. The names should say what they hold, and the method name should be spelled correctly.

In the region lookup, the array returned by `getStatesList(Country)` is stored in a local named `country`. It actually holds that country's regions, and the loop then walks it looking for an item whose Value equals Region. That misleads anyone reading it, so I'll call it `regions`. The fetch-on-every-call behaviour and the null result when nothing matches stay as they are. `getListOfCompetedTest` is a typo, and the name is also singular even though it returns a List of test instances. I'll rename it to `getListOfCompletedTests`.

The rename breaks callers. The test results list adapter calls it in its constructor, so that call has to change too, and I should search the project for any other callers. Nothing else here changes behaviour. The real check is that the project still compiles and that the results list still fills with the same items.